The date picker's year, month and day wheels, which are built on UIWrapContentEx, cannot really be operated by dragging. When a drag ends, the wheel is left wherever it stopped, often between two rows. The place "in the centre" only changes through MoveToCenter, so the picker never learns which date the user dragged to. Assigning CenterIndex directly changes only a number and does not scroll the list. What is wanted is a wheel that snaps to the nearest row after a drag and reports that centre, so a dragged birthday is the one that gets confirmed and sent.

At present, UIWrapContentEx treats CenterIndex as a plain public field. It is written only by MoveToCenter, which clamps the index, sets offset to index * space - (viewLength - space) * 0.5f, stores the index and calls onChildCenter. Nothing listens to the scroll view's drag ending. After a drag, offset moves through the panel's clip, but CenterIndex keeps its old value and onChildCenter never fires. That is why the date panel cannot pick up a dragged year, month or day. Code that assigns CenterIndex directly expecting the list to move also gets only a stale number.

I'll turn CenterIndex into a property backed by an mCenter field. Its setter stores the value, and when the value is 0 or more and itemCount is above 0, it applies the same offset formula. MoveToCenter then becomes a clamp into the setter followed by the callback. That keeps one place that knows how to centre a row, rather than having the drag handler repeat the formula. In Start I'll subscribe to mScroll.onDragFinished, and in OnDestroy I'll unsubscribe, next to the existing onClipMove removal. The handler inverts the formula to find the nearest row, rounding (offset + (viewLength - space) * 0.5f) / space, and passes it to MoveToCenter, which clamps it. Only wheels with an onChildCenter snap. Plain scrolling lists that use this class keep their free scrolling, which seems safer than snapping every list. The setter itself does not clamp, and a negative value is only stored without moving, so callers should go through MoveToCenter when they need a valid range.

The scene setup also has to change. Each date wrap needs a vertical UIScrollView with a clipping panel, and rows that carry UIDragScrollView, so that a drag reaches the scroll view. Tests need a drag helper that sends NGUI's press and drag messages. A test should drag the year, month and day wheels from 1970-01-01 by fixed amounts, confirm, and check that the birthday sent to the server is 1973-03-05 and that the profile shows 03-05.